Every caller that answers a dimension or a question through the window set's tracking methods has to pass who answered it. That holds whether the caller hands over an Answer, a backend-name string or a float. Most of these calls are plain code setting values, so each one repeats the same code-answered value. This is noise, and it makes the calls awkward to write for other callers that don't care. I want the answered-by argument to be optional on all six of these methods. When it is left off, the change should be recorded as answered by code. Callers that pass it explicitly should keep working as before.

There are three TrackDimensionChange overloads and three TrackQuestionChange overloads, taking an Answer, a string or a float. Each takes an AnsweredBy as its last, required argument. The dimension ones pass it on to SetCurrentAnswerAndAnsweredBy or SetValueAndAnsweredBy. The question ones set CurrentAnswer or CurrentFloatValue and then assign AnsweredBy. The string overloads first look up an answer by BackendName and only fall back to the raw value when none matches. None of that logic needs to change. The problem is only the signature: callers are forced to spell out AnsweredBy.Code even when code is plainly the one answering.

I'll give answeredBy a default of AnsweredBy.Code on all six. I could add two-argument overloads that forward to the three-argument ones, but that would double the overload count on a set that already splits three ways by value type. It would also add more virtual members for PK subclasses to keep in step. A default parameter keeps one virtual method per type.

Defaults on virtual methods are bound at the call site from the static type. So if a subclass overrides these, its override should probably declare the same default, and the subclasses still need a look for that. Overload resolution between string, float and Answer is unchanged, because the first two arguments still pick the method. Other work in this batch, such as the RoundFirst.Width renames and the new FindQuestion and ItemByID helpers on the group list, is separate and needs its own callers checked. A test should show that calling each method with two arguments leaves AnsweredBy as Code. It should also show that passing another AnsweredBy value still records that value.